The headless host always boots into the loading scene, so nothing but the normal game flow can be driven from a script. I want to launch it straight into a chosen scene, such as the trailer, passing the scene name on the command line. The default stays the loading scene.

Main walks args, handles "--platform" with a following value, and treats any other argument as the script path. It then always calls Start(Game.Scenes.Loading). So the only way to reach a scene like the trailer is through the normal game flow. I'll handle "--scene" next to "--platform", with the same "i + 1 < args.Length" guard. It consumes the next argument as the scene name. That name goes in a local that defaults to Game.Scenes.Loading and is passed to Start. Without the option, behaviour stays the same. As with "--platform", a trailing "--scene" with no value drops to the else branch and becomes the script path. I'll keep that quirk rather than add a separate error path.

Scenes without a GameController, such as the trailer, make Describe return null today. It needs to report the player position alone when the game controller is missing. A test should start with "--scene" set to the trailer and check the first description. It should also check that omitting the option still loads the loading scene.